The test harness has its own copy of the "get past the splash and the press-A controller screen" sequence in two places: the title launch path and the saving-disabled test. The two copies have already drifted, since only the test holds Space for 100. There should be one shared way to get past the start screens, so every test handles them the same way.

Right now, when the Player constructor is asked to go to the title screen, it presses Space. It waits until Current is no longer Screen_Splash. If it lands on Screen_Controller it presses Space again, then waits for Screen_Title. The test that uses an unwritable save path repeats the same steps through P.Press, Player.Until and P.Get, but its first press passes 100 as a second argument. The constructor's does not. I take the 100 to be a hold time, so the splash press is probably more reliable there. I'll move the sequence into a public method on Player that takes the 100 form. Then both the title path and the test call it.

The method has to stop after the controller check. The constructor still waits for Screen_Title, but the test then answers the "Device Not Selected" and "Saving Disabled" prompts, so it must not wait for the title. The case to keep is a single press that skips both screens: the Screen_Controller check already covers it, since no second press happens then. Existing runs that reach the title, along with the saving-disabled test, should still pass.